The security settings wrapper, ManagedCfgSecurity, does not build against the current ManagedRecordType enumeration. Its factory for child records refers to the security record types by spellings the enum does not use, and the SAR group GUID type has no enum member at all yet. The class also cannot be spread over more than one source file. I want the wrapper to compile and to keep returning the right child wrapper for each security record type, so that configurations holding security records load again.

The method in ManagedCfgSecurity that turns a native object into a child wrapper switches on ManagedRecordType. It creates ManagedCfgSecGlobal, ManagedCfgSecDomain, ManagedCfgSecService, ManagedCfgSecServiceUser, ManagedCfgSecSARGroup and ManagedCfgSecSARGroupEntry from labels spelled mRecordSecurityGlobal, mRecordSecurityDomain and so on. It breaks out for the SAR group GUID type and returns null for anything it does not handle. The enum probably spells these members mRecordSecGlobal, mRecordSecDomain and the like, which would match the wrapper class names, so the labels do not resolve. The GUID type is being added to the enum as mRecordSecSARGroupGuid = 89. I still need to check that 89 does not clash with another member.

I could add alias members spelled mRecordSecurity… to the enum instead. That would leave two names for each value and let the spelling drift further. I'd rather rename the case labels to the enum's own names. The mRecordSecurity label itself stays, and so does its ManagedCfgSecurity branch. The GUID case keeps falling through to null, because there is no wrapper for it.

The class also becomes partial, because more of its members are probably going to live in another file. Every part has to carry the same partial declaration, and the base list has to stay consistent across the parts. A test should build a ManagedCfgSecurity, call the factory for each security record type, and check the runtime type it gets back. It should also check that the GUID type and any unrelated type still give null.